The joystick config tool's code is hard to follow because several names say nothing about what they hold. The exit icon's click handler keeps a leftover designer name, and buffers and counters are called tt, temp or dac_out. The auto-center toggle is also wired to the swap-force-XY handler. I want clear names throughout, and each switch should trigger its own handling, without changing any other behaviour.

Right now the exit image box's Click is handled by svgImageBox2_Click, which only calls Close(). The control itself is svgImageBox_Exit. In the HID read path, each completed read ends with EndRead and copies bytes from INReport_buffer into a fresh array named tt before enqueueing it on queue_HidReport. One path copies 16 bytes starting at offset 1. The other copies copy_size bytes from copy_offset. I'm renaming the handler to svgImageBox_Exit_Click and tt to report. The copy bounds and offsets stay exactly as they are. The same kind of renaming applies elsewhere: retries for the CRC retry counter and axis for the PID row index.

The designer subscribes to the handler by method name, so its Click line has to change at the same time or the build breaks. While I'm in the designer, I'm pointing togSwitch_AutoCenter's Toggled at togSwitch_AutoCenter_Toggled instead of the swap handler. I still need to confirm that method exists with the right signature. The designer Text "svgImageBox2" can stay. A check should confirm that the project builds, the exit icon still closes the form, queued reports keep the same bytes, and toggling auto-center no longer runs the swap logic.